Across the BLE code, the product interfaces, the fields and parameters that hold them, and some method names have garbled spellings. Examples are IBlsolleDex, IInitializationBlsolleDex, IPortablsolleDexConnector and InitializsolleDexSetupAsync. These names do not read as what they are: a BLE product, a product connector, and "initialize product setup". That makes the bonding, setup and firmware-update code hard to search and easy to misread. I want these names spelled clearly and consistently everywhere they appear, including log messages that quote them. No runtime behaviour should change.

In the bonding prompter, the product arrives typed as IBlsolleDex. It is stored in the field _blsolleDex. The class then casts it to IInitializationBlsolleDex before reading the CCC descriptor. IsBondingValidAsync returns false and logs "Product is null" when the argument is null. It also returns false when the argument is not the initialization interface, and that log line repeats the garbled names. KickOffBondingPromptAsync stores the product in the field before its type check, so the poller callback still sees it when the check fails. Then it splits into an iOS path, where the encrypted read alone decides the result, and an Android path, where the read has a 10-second timeout and polling decides the bond state.

The trouble is only in naming. The interface, field, parameter and method names have a "solleDex" fragment where a clear word is expected. What they should say is unclear from the names alone. The types are plainly BLE products, and the setup methods plainly initialize product setup. Other files use the same fragment: the Syrotec firmware update managers take IPortablsolleDexConnector and IPortablsolleDexFirmwareUpdatePackage, and ProductSetupInitializer exposes InitializsolleDexSetupAsync, InitializsolleDexPairSetupAsync and InitializsolleDexReSetupAsync. A partial fix would leave the code mixed and still confusing. So I'll rename the whole family in one pass: IBleProduct, IInitializationBleProduct, IPortableProductConnector, IPortableProductFirmwareUpdatePackage, and InitializeProduct… for the setup methods. Locals and fields follow as bleProduct and _bleProduct.

I could keep the old interface names as aliases or as empty derived interfaces marked obsolete, to ease the move. That adds two names for one thing and makes pattern matches like `is IInitializationBlsolleDex` easy to get subtly wrong if some types implement only one of them. These types seem to be used inside the app's own projects, so a direct rename is simpler. I'll have the compiler find every use rather than leave shims behind.

The change has to be strictly mechanical. In the poller callback, the check `_blsolleDex is not IBlsolleDex` is in effect a null check, because the field already has that type. On failure it logs the type name, sets the poller result to false, and returns. After the rename it must still end the poll at once in that case. The stored-before-type-check order in KickOffBondingPromptAsync must stay as it is. The log strings change from the old names to the new ones. Anything that matches on those log texts probably needs a look. The comments that name the field need updating so they still point at the right thing.

Beyond this file, I need to rename the interface declarations themselves and every implementing class. Dependency-injection registrations, the IProductSetupInitializer interface and its callers, and platform-specific code that uses these types probably need updates too. ProductSetupInitializer overloads its setup methods by argument type: IBleProduct, DiscoveredProduct, a ProductSetup, and pairs of the first two. I'll check that every overload is renamed together, so overload resolution still picks the same target and no call silently binds to a different overload. Mocks and test doubles that implement these interfaces need the same rename.

For tests, the main guarantee is that the solution builds with no trace of the old names left. The existing bonding tests should pin down that behaviour is unchanged. A null product gives false from IsBondingValidAsync. A product that is not the initialization interface gives the General error from KickOffBondingPromptAsync. The poller ends with false when no product has been stored. A quick check of the setup initializer's dispatch for BLE, Bonjour and mixed pairs would confirm the renamed overloads still route the same way.